When a one-way text-table mapping is serialized inverted, its value pairs keep their stored order. The keys then don't belong to the port that DataTypeFirstRef describes, so lookups by the sending port's value fail. Inverted mappings need consistent pairs in every direction.

Right now the loop over the native IGenTexttableValuePair items swaps FirstValue and SecondValue only when the mapping direction is GenTexttableMappingDirection_BiDirectional and invert is set. For any other direction, an inverted mapping still builds the TextTableValuePair and the key from FirstValue. But the inversion probably also flips which data type counts as the first one. So DataTypeFirstRef points at the sending port while the keys and FirstValue come from the other side. The cause is tying the swap to direction rather than to invert. I'll make the swap depend only on invert, so the key is always the value of the port DataTypeFirstRef describes. A separate special case for one-way mappings would leave the same mismatch in place for any other direction, so I'm not adding one.

The test should serialize a model with an inverted one-way text table. It should assert that every mapping's DataTypeFirstRef is the sending type. It should also check that the ValuePairList has the sending values as FirstValue and the other port's values as SecondValue, in order. The non-inverted path stays the same.